In the ParcelHierarchy required-ID check, validating a record whose ChildParcel or ParentParcel link is not set throws a null reference exception. It should not crash. An unset link should be reported the same way as a link to the null record: the usual "Component_ErrorRequired" error for ChildParcel or ParentParcel.

The check for each link builds a result `oTmp`. For the parent, `oTmp` comes from `ParentParcel.CheckRequiredIDs()` inside a guard, and the child side is probably built the same way. The missing-link condition then reads `this.ChildParcel.IsNullRec` (and `this.ParentParcel.IsNullRec`) with nothing before it. So when the property itself returns null, the check throws instead of recording an error. The comment lists three ways a link counts as missing: the null record, a null key flag, or the linked parcel failing its own IDs. A null reference is not among them, but it plainly means the same thing.

The smallest fix is to put `ChildParcel == null ||` and `ParentParcel == null ||` at the front of each condition. Short-circuit evaluation then stops before `IsNullRec` is touched. This keeps the existing flow: `oTmp` is added first, then the required error with the same codes. I still need to check that the guard around `CheckRequiredIDs()` already skips null, so `oTmp` stays at its default in that case. Tests should cover a null child, a null parent, and both null, and expect one required error per missing link and no exception.